The texture-loading code and the sprite-drawing code around it are cluttered with needlessly long expressions. Every texture path begins with a redundant empty-string concatenation. Colours such as white, black and the magenta colour key are spelled out through the known-colour enumeration lookup rather than the plain named colour. This makes already very long lines harder to read and review. I want these call sites simplified to the most direct equivalent form, with no change in behaviour. The same textures must load from the same paths with the same colour key, and the same colours must be used when drawing.

Right now `loadAllTextures` registers every texture in `dicTextures` by building a path as `"" + PATH_TEXTURES + "file"` or `"" + PATH_DESIGN_LEVELS + "file"`. The sand texture goes straight to `TextureLoader.FromFile`. All the others go through `loadTextureFromFile`. That helper calls the long `TextureLoader.FromFile` overload with `Pool.Managed`, no filtering, and a colour key built as `System.Drawing.Color.FromKnownColor(System.Drawing.KnownColor.Magenta).ToArgb()`. Elsewhere, the popup and design-box drawing code passes `Color.FromKnownColor(KnownColor.White).ToArgb()` as the sprite tint and `Color.FromKnownColor(KnownColor.Black)` as the font colour.

There is no functional bug here. The need is readability. The leading `""` adds nothing, because prepending an empty string to a string constant yields the same string. I expect the path constants are strings, since the concatenation already compiles and is passed where a filename string is expected. That is worth a quick glance at their declarations. The `FromKnownColor` calls are a roundabout spelling of the static properties `Color.Magenta`, `Color.White` and `Color.Black`.

One subtlety is whether the known-colour form and the static property are really interchangeable. They are identical as `Color` values: the named static is itself built from the `KnownColor` enum. `Equals` on them returns true. But every place here either calls `ToArgb()` or hands the colour to `Font.DrawText`, which uses its ARGB value. The ARGB for Magenta, White and Black is the same either way. So the colour key still makes magenta pixels transparent, the sprite tint stays full white, and the text stays black. I am not switching to literal hex values or `Color.FromArgb`, because the named properties keep the intent obvious.

I could also factor the repeated `PATH_TEXTURES + ...` into a helper that takes only the filename, or make the sand texture use `loadTextureFromFile`. I am deliberately not doing either. Routing sand through the helper would change its mip levels, filtering and colour key, which is a behaviour change and not a cleanup. A new helper would enlarge the change beyond pure simplification. Keeping the same calls with shorter arguments keeps the work reviewable line by line.

The same pattern appears in the popup drawing for both `PARAMETER_SETTING` and `YES_NO_POPUP`, and in the design-box drawing of the box, level image and both arrows. I am updating those alongside this file so the codebase is consistent. Other `FromKnownColor` or `"" +` occurrences elsewhere in the project probably exist too. They still need a search, though leaving any behind would not break anything.

Testing this is mostly about confirming nothing moved. A check could load all textures and verify that each key in `dicTextures` is present and non-null. It could assert that `Color.Magenta.ToArgb()`, `Color.White.ToArgb()` and `Color.Black.ToArgb()` equal their `FromKnownColor` counterparts, pinning the equivalence I am relying on. Visually, magenta backgrounds on cursors and buttons should still render transparent, and the popup and design-box text and sprites should look unchanged.